The Transactions query builders do not line up with how the enum lookup tables are named now. Every place that looks up the tag for the paid-status filter or the date macro uses a key that no longer matches the name used elsewhere in the project. The Transactions queries should build again. When a paid status other than NotSet is chosen, the request should still carry the right TransactionPaidStatusFilter text. A date macro should still be sent as its qbXML tag, not as its number. Until this is fixed, none of these transaction queries can be sent.

In this partial of Transactions, each query variant builds a TransactionQueryRq. Whenever TransactionPaidStatus is not qbTransactionPaidStatuseNotSet, the variant writes a TransactionPaidStatusFilter element. It gets the tag text from gEnum.GetQBEnumByEnumType with EnumType.qbTransactionPaidStatusEnum, then GetEnumXMLtagByCode. Two variants also write a DateMacro element, one inside TransactionModifiedDateRangeFilter and one inside TransactionDateRangeFilter. Both take the tag from EnumType.qbDateMacroEnum. The existing comments make the intent explicit: the macro goes out as its XML tag through gEnum, not as a number, and NotSet leaves the paid-status filter out.

The problem is the lookup keys. The rest of the code now refers to the tables as EnumType.qbTransactionPaidStatus and EnumType.qbDateMacro. XMLBuilder's AddDateFilter uses Enumerations.EnumType.qbDateMacro, and ARRefundCreditCards is moving from EnumType.DateMacro to EnumType.qbDateMacro. The names with the "Enum" suffix used here probably no longer exist on EnumType. If so, this file will not compile, and the whole Transactions class fails with it.

One option is to add the old names back to EnumType as aliases. I don't want to do that. EnumType drives gEnum's table selection, so two names for one table invites drift. The other Transactions partial also carries its own stale name, eqbTransactionPaidStatusEnum, so aliases would have to cover three spellings of one key. Renaming the references to the single current name is smaller and leaves one source of truth. In this file that means five paid-status lookups and two DateMacro lookups. Each changes only its EnumType argument. The code passed to GetEnumXMLtagByCode, the element names and the surrounding aggregates stay as they are.

The request behaviour must not change. The NotSet check stays exactly where it is, so a query with NotSet still omits the paid-status filter and returns both paid and unpaid transactions. The DateMacro element is still written unconditionally in the two macro variants, and its value is still the tag text, not a number. I should confirm that the renamed tables have the same codes and tags as the old ones. If the qbTransactionPaidStatus table is keyed differently, for example without a NotSet entry or with different numbering, GetEnumXMLtagByCode could return the wrong tag or nothing at all. That needs a look in the enum table setup.

This change has to land together with the other files. The sibling Transactions partial moves from eqbTransactionPaidStatusEnum to qbTransactionPaidStatus and from eqbAccountTypeFilterEnum to qbAccountTypeFilter, and ARRefundCreditCards moves to qbDateMacro. I should also search the project for any remaining "...Enum"-suffixed EnumType references. If this is a wider renaming of EnumType members, other handlers probably need the same fix before the build goes clean. A comment in the sibling partial still mentions the eqbAccountTypeFilterEnum table and may be worth updating later.

Tests should first check that the project compiles. Then, for each query variant, they should check three things. A definite paid status produces a TransactionPaidStatusFilter element containing the expected tag text. NotSet produces no such element. A chosen date macro appears as a DateMacro element with its tag, such as a named period, never a numeral. It is also worth asserting the element order within TransactionQueryRq, so the paid-status filter still comes after the date range or entity filter.